Pump parameter names like "me", "FBKW" and "mepi" are typed as raw string literals in many places: the pump control view model, the bench service's ramping and target-setting code, and elsewhere. Bench parameters, relays and K-line keys are written the same way. A typo or an inconsistent spelling compiles without complaint and then silently fails to match the configuration. Each of these names should be defined once and shared everywhere it is used, so the spellings cannot drift apart.

In PumpControlViewModel, the three OnXValueChanged handlers pass "FBKW", "me" and "mepi" to _bench.SetPumpControlValue. The switch that applies incoming values compares paramName against those same literals. When a value falls outside the current range, it widens MeMax/MeMin, FbkwMax/FbkwMin or PreInMax/PreInMin and then sets the value. The bench service switches on the same strings and looks them up in ParametersByName. The sides only agree because the literals happen to be spelled identically. Note that "mepi" backs the PreIn property, and that mapping is easy to get wrong. I'm putting the pump names into a shared static class in ZALVOLIX.Models as const strings, with members Me, Fbkw and PreIn. Constants, not static readonly fields or an enum, are needed because the switch cases require compile-time constants. An enum would also break the string-keyed ParametersByName lookups, which come from configuration. This file then needs a using for ZALVOLIX.Models.

The constant values must stay exactly "me", "FBKW" and "mepi", including case, or configuration lookups stop matching. The same approach applies to the bench service and to the other view model's relay, status and bench-parameter names. The KWP service's result keys get the same treatment, and any remaining literal uses probably still need a look. Behaviour should be unchanged. A test should check that setting each slider calls SetPumpControlValue with the same name the service recognises. It should also check that an out-of-range incoming "me" value widens only one bound, for example 130 against 0–100 giving 0–130.